The Initialize cmdlets that build a concrete model (such as RouteBasedL3VpnSession) set the discriminator and validate through a cast to the base type. That can skip the subtype's own checks and obscures intent. Objects should be validated as their real type, consistently across all such cmdlets.

Today ProcessRecord creates a RouteBasedL3VpnSession and assigns ResourceType through a cast to L3VpnSession. It then calls Validate on that same cast. The comments admit the result: validation "uses the checks of L3VpnSession because of the cast". If Validate is hidden rather than overridden on the subtype, its rules probably never run. If it is virtual, the cast is just noise. Calling result.Validate() directly covers both cases and validates the object as what it actually is. I prefer that to adding explicit subtype calls. I still need to check whether each subtype declares Validate with new or override.

The ResourceType assignment is safe without the cast only if the subtype does not redeclare ResourceType with another type. The comment says the member lives on L3VpnSession, but I need to confirm this per model. The same pattern appears in the TraceflowObservation, PolicyRequestParameter, HostSwitchSpec and ShaMonitorConfig initializers, and those need the same edit and comment cleanup. A test should build a subtype with a value that only its own rules reject, and confirm that an error is reported.